In package liquidation, two things go wrong. The volumetric weight shown for a shipment reflects only the last dimensions computed, not the total for all packages entered. A package rejected for being outside the account's weight range still leaves traces in the totals. Totals should reflect only accepted packages.

Today GetValorPesoVolumen returns _resultadoCalculoPesoVolumen, which holds the result of the most recent CalculoKgVol call. Any later calculation, even a probe with 1×1×1, overwrites it, so the shipment's volumetric weight does not match what was actually entered. I want it to read KilosVolumenTotal instead, truncated to int as before. For two packages of 30×40×50, each at 24 kg, that should give 48.

There is a second problem on the rejection path. When a package falls outside the account's range, PaquetesRecogidos is set to null and CalcularTotales runs. Replacing the null with an empty ObservableCollection keeps CalcularTotales and any bindings from tripping over null, and leaves PesoTotal at 0. I still need to check whether other callers test for null on that collection.

The tests should pin down two things. After Paquetes(2, 30, 40, 50, 12), GetValorPesoVolumen returns 48. After account 1003 rejects a 10×10×10 package, PesoTotal stays at 0.